When a plugin registers an external operation or calls one without supplying a serialization binder, the facade deserializes whatever type arrives in the byte stream. A request serialized as an unrelated type can be rebuilt and reach the handler. Without a binder, the facade should accept only the declared request type (or response type, when calling). It should reject anything else before the handler runs.

Today, in both `RegisterExternalOperation` and `CallExternalOperation`, the facade builds a `BinaryFormatter` with the caller's surrogate selector and sets `Binder = binder`. When the plugin passes null, there is no type restriction at all, so any serializable type in the incoming bytes gets materialized. I want a default that applies only when `binder` is null. It should be a small private `SerializationBinder` that returns the expected type when the stream names it and throws `SerializationException` otherwise. On the registration path the expected type is `TRequest`. On the call path it is `TResponse`, because that formatter reads the answer. A caller-supplied binder still wins, so plugins with complex graphs can keep their own. A request type whose object graph holds other custom types would be rejected by a name-only check, and existing callers that pass null probably need a look for that.

The test should pin the registration path. I mock `IOperationServiceInternal` and capture the `RemotableFunc` that the facade hands over. I register a `string`/`string` operation with no binder, then invoke the captured function with a serialized `Version`. It must throw `SerializationException`, and the handler must not run. An empty request still skips deserialization, and the existing ping test should keep passing.